The battle sequence code no longer lines up with the current battle definitions. When a setsuna's user is dead, it is supposed to stay available only if it is the kind that fires on that character's own death (plus the existing enemy-heal exception in the cleanup pass). Today the check is written against an enemy-death trigger, which is the wrong condition. The counter-damage power-management rate call also doesn't match the helper's current signature. The code should build again, and a dead character's own-death setsuna should still trigger while other setsunas from dead users do not.

The sequence controller walks `availableSetsunaList` in several places. In the two scanning loops near the top, a setsuna is skipped when its `m_userChara` has `nowHitPoint <= 0`, unless `m_mainSetsunaData.m_actionTerms` equals `SetsunaActionTerms.EnemyDead`. In the cleanup pass further down, the entry is removed from the list under the same HP test, unless the terms are `EnemyDead` or `EnemyHeal`. So a dead character currently keeps a setsuna only if it reacts to an enemy dying, or, in the cleanup pass, to an enemy healing. That is not what the rule is meant to express. The one kind of setsuna a dead user should still be able to fire is one triggered by receiving death itself, and that is `SetsunaActionTerms.ReceiveDeadSelf`.

The shared definitions have been brought up to date across the battle code. Other files are moving to current enum members and to current helper signatures, for example `OriginalCommand.None` and `PowerManageType.ElementPower`. I want this file consistent with them. I am switching all three exemption checks to `ReceiveDeadSelf` together, because if only some of them change, a setsuna could survive the scan and then get removed in cleanup, or the reverse. The `EnemyHeal` exemption in the cleanup pass stays exactly as it is. The comment in the first loop still says "EnemyDead", and that needs a look so it doesn't mislead.

The other spot is the counter-damage calculation. It gets `passiveSetsunaPowerManageList` from `GetPassivePowerManageParamList` and then calls `BattleCommon.GetPowerManageAddValueCounterPower` with the user, that list and `true`. The helper now takes a fourth boolean. Before I pass `false` for it, I still need to check what that flag controls. My intent is that the result is the same rate the call produced before. The surrounding logic does not change: the rate multiplies `damageValue` through `Mathf.CeilToInt` only when it is greater than 0.0f. If `false` turned out to enable something new, such as consuming or recording a count, I would be changing counter damage without meaning to.

I considered adding a new helper for the "dead user may still act" rule so the three conditions can't drift apart. I'm keeping the change to the enum reference for now, since the task is alignment, not restructuring. I'll also review any other callers of `GetPowerManageAddValueCounterPower` in the project for the same signature update.

Tests should cover these cases. A dead user with a `ReceiveDeadSelf` setsuna is not skipped in either scan and is not removed in cleanup. A dead user with an `EnemyDead` setsuna is now skipped and removed. A dead user with an `EnemyHeal` setsuna is still kept through cleanup. A living user is unaffected whatever its terms. Another test should pin that counter damage with passive power-management entries matches the value computed before the signature change.